The API connector's input parameter grid still relies on the task-configuration property grid namespace and on older names for variable kinds and runtime modes. It should build against the shared design-time model's vocabulary, where records and tables and their runtime modes are named consistently. Then nested record and table parameters expand, map and bind the same way as elsewhere in the connector.

Right now this adapter imports Elberix.Connector.UI.TaskConfiguration.Controls.PropertyGrid. It switches on VariableType.ComplexObject and VariableType.ComplexList to build a RuntimeValueItem with ColumnNamesMustMatch and a nested sub-adapter. It also sets the sub-adapter's IsExpanded when the mode is RuntimeMode.Mapped and the level has fewer than 5 input parameter descriptions. The shared model in Elberix.Connector.Shared.DesignTime.Model names these kinds Record and Table. The new RuntimeValueControl in the API connector's own controls namespace says that mapping a record's fields one by one uses RuntimeMode.Record. So I drop the task-configuration import, switch on Record and Table, and test for RuntimeMode.Record in the expansion rule. I do not keep a translation layer between the two sets of names. A rename that the compiler checks is cleaner than two vocabularies living side by side.

The sibling adapters, the output grid item and RuntimeValueItem need the same renames: Text becomes Scalar, InlineValue becomes Constant, IterateAll becomes IteratorEntireData, and so on. One edge needs a look. A table whose fields are mapped one by one is stored as CustomTable, not Record, so a mapped table may behave differently under the new expansion test. A test should pin down that a mapped record with four parameters starts expanded, and that one with five starts collapsed.